Cutting a wall into pieces of a set length leaves the end of the wall uncovered. For a 10-unit wall cut at 3 we get pieces covering 0–3, 3–6 and 6–9, and the last unit simply goes missing. The leftover length at the end should become one final, shorter piece, so the cut pieces together still run the wall's full length.

Right now `CreateNewLocationCurves` only runs its loop while `i * clipLen + clipLen < startEdge.Length`, so it stops once a whole piece no longer fits. Nothing after the loop handles the leftover stretch from `i * clipLen` to the end point. The strict `<` also means an exact multiple is not split evenly. For a length of 9 and a clipLen of 3, the loop stops at 6, and a full 3-unit stretch is left over. I want to add one piece after the loop, from `startEdge.Evaluate(i * clipLen, false)` to `startEdge.GetEndPoint(1)`. This reuses the loop's counter, which probably holds the number of pieces made, rather than changing the loop bound and reworking the `curvePoint` pairing inside it.

There are three guards. First, `curveList.Count > 0`, because a wall no longer than clipLen is already returned whole later on, and I must not add to that. Second, `!jump`, because when the loop bails out early the counter probably does not mark a real cut, so adding the tail would be wrong. Third, a remainder above `ShortCurveTolerance`, since `Line.CreateBound` rejects lines that short. The doc comments need updating too. The distance-and-number tool has the same gap and gets the same tail. Tests should check that 10/3 ends with a [9,10] piece, that 9/3 ends with [6,9], and that a short wall stays a single piece.